The workflow schedule configuration only records which server object it belongs to and the server's status text. It cannot say when a workflow should start, how often it should repeat, which machine user it should run as, or whether the schedule is paused. Administrators need to set all of these, and to switch a schedule off without losing its settings.

SharedFlowServerObjectScheduleConfiguration currently holds only ServerObjectIdentifier and Status, and the server keeps Status. The designer needs a scheduler form that edits the first start time, the repeat interval and the machine user. It also needs a way to pause a schedule, and the contract has nowhere to put any of this. I'm adding four properties. Enabled is a plain bool, so false keeps the settings but stops the server from starting the workflow. MachineUser holds the login as a string, since the form lists SharedUserProfile entries by Login. StartTime is the local-time first start. IntervalMinutes is an int, with 0 meaning a single run at StartTime. Storing minutes keeps the form's Minutes/Hours/Days choice out of the contract.

Enabled defaults to false. That means any code path that builds a configuration has to set it explicitly. The form's default does this: enabled, daily, next full hour. The admin save path must set serverObject.Scheduled from Enabled instead of always true. A test should pin that saving a disabled schedule leaves the object unscheduled while keeping the stored values. Serialization of the new members probably still needs a look.